The virtual method that graphics operators use to serialize themselves into a content stream is named `OrderToolbar`. That name says nothing about what the method does, which is write operands and an operator code to a stream. The method should be renamed so its purpose is clear to anyone reading or overriding it.

The base operator class has a virtual `OrderToolbar(Stream)` that writes `opCodes[type]` through `FileHelper.BatchBuildStream`. Each subclass overrides it to write its operands first, then calls the base method to append the operator. This override for the color space operator writes the `colorSpaceID` name and a space, then the operator. It registers the color space resource only when `colorSpaceID` is non-null, `colorSpaceChanged` is set and `colorSpace` is non-null. Nothing is wrong with the behavior. The name is just misleading, and the doc comment on the base already describes the method as appending the operator. I'll rename it to `WriteOperatorTo` and leave the bodies alone.

The rename has to be applied everywhere at once: the virtual declaration, every override, and every `base.` call. Otherwise the build fails. It's internal, so there is no public API impact. There are probably also callers that invoke it on operators when serializing content streams, and I'll need to find and update those. Existing serialization tests should produce byte-identical output afterward, including the case where a null name writes nothing.